In the no-more-moves and bomb-explode popups, the pinball boost (item "7") uses a different unlock rule from the other boosts. It shows as locked even after the player reaches its unlock level. It should unlock by the player's game level, like the other boosts.

Right now the item with iid "7" in Slide_NoMoreMoves compares its unlock_level against PP_GamePlayDatas.GameStageNum. The comment there says the two items above it are checked against game_level instead. Stage number and game level are not the same value, so the pinball lock state drifts from the others. The player can see it locked when the level says it should be open. Slide_BombExplode has the same check and the same comment, so I'm fixing both.

The fix is to compare System.Convert.ToInt32(PP_GamePlayDatas.GAMEINFOs.game_level), the expression the sibling items use, and drop the sentence about stage numbers from the comment. I'm keeping the note that this item has no collider to toggle. The leftCount branch stays as it is. For tests, I'll add assertions that Switch/Main/Boost03/BoostLock is not shown when each popup appears in the existing drag scenarios. I'm assuming the test setup's game_level meets the pinball unlock level, and I still need to check that.